The CSV header writes the input and output directory paths raw. When a path contains a comma, such as a folder named "Packs, 2024", it spills across extra columns and the header is corrupted. Both paths should stay in their single cell whatever characters they contain.

The header writer puts each path straight after the InputDirLabel and OutputDirLabel labels, a colon and a comma. A comment there already admits that a comma in the path splits it across columns. Each value should be one CSV field, so the path needs standard CSV quoting: wrap it in double quotes when it holds a comma, quote or newline, and double any embedded quotes. I'll send both softPaqExtractedPath and dataFilePath through an EscapeForCsv helper. I'll remove that comment because it will no longer be true. The OS line is a different case. Its code sits in brackets inside the label cell and is not a free path, so I'll leave it alone.

The body rows also write text columns, such as names and versions. I should probably check whether they go through the same escaping or need it. A test should build the input under a directory like "Packs, 2024" and assert that the header line reads the input label, a colon, a comma, then the directory in double quotes.